Server tests that start the built server all read the same log file in the shared server directory. When several of these tests run, their servers overwrite each other's lines. A test may then miss the line it waits for and fail at random. Each test should read a log that only its own servers write.

Today the sigterm test and DatabaseTests both start the server from Programs.ServerDir and read logs/AMOService.log there. They count the lines before starting and then look past that count for a marker such as "AMOService started". When two servers write to one log file, each overwrites the other's lines. The line count and the marker are then unreliable. I want each test to get a server directory of its own. Copying the whole build would be slow and wasteful, so I hard-link it with cp -al under the base directory as "server-" plus a name. Any stale copy gets deleted first.

The copy must not keep any logs directory taken from ServerDir. Hard links would share the log's inode, and the test would write into the shared file again. So I delete that logs directory after copying. Starting fresh each run also makes the before count begin from an empty or missing log. Callers then pass the new dir as the working directory or as the ServerDirectory config value. A test should check that the marker shows up in the log of its own copy.